Several public members in the sound and classroom-mark classes carry misspelled names: DeletSoundAll, recordcreattime, ClassroomMarkAnngle and SetMarkPostion. Code in the note page that calls them repeats these typos, which makes the code harder to read and search. They should be renamed to DeleteSoundAll, recordCreateTime, ClassroomMarkAngle and SetMarkPosition. Behaviour must not change, and the project must still build, with every caller in the note page updated to the corrected names.

The note page calls SoundTc.DeletSoundAll when it clears recordings. It sets sd.recordcreattime.Foreground to white when bkmode is 4, in both the new-record path and the load path. It copies the rotation angle into soundMark.ClassroomMarkAnngle.Angle. It places marks through _classroomMark.SetMarkPostion. All of these are misspellings. The same cleanup renames the declarations in SoundTc and ClassroomMark, so these call sites have to follow or the page will not compile. recordCreateTime and ClassroomMarkAngle are probably named elements in the XAML, so their x:Name values need renaming too. Any other code that uses the old names, such as the GeneralSounder text copy, also has to change.

I am leaving this page's own RecordTcAnngle alone for now, even though it has the same typo. It is a separate element, and renaming it would touch its XAML and other uses on the page. That is better done in its own step than folded into call-site fixes. The renames are one-to-one and change no logic, so no new behavioural test is needed. The real check is a clean build, plus a quick search that no old spelling is left anywhere, including XAML bindings or event handlers that a compiler might not catch.